The drafting cross-hatch dialog opens with no view model bound to the host's manager. Changing spacing in the dialog does not reach the manager, and manager changes do not show in the dialog. The dialog should be wired to the host's manager the way the host opens it, so both sides stay in sync.

Today DraftingCrossHatchManagerHandle only has a release path. That path frees its block and leaves the host object alone. Nothing builds a handle around a manager pointer the host already owns. ModelObserverHandle17 is in the same position: it can destroy the observer it owns, but there is no way to construct it around a given observer. The cross-hatch controller in Module1 passes null where a view-model factory should go, so SetManager has nothing to bind.

I'm adding two constructors. The manager handle allocates a block of sizeof(NativeBlob004) with Module1.@new and stores the manager pointer as its first field. It does not take ownership, which matches the existing release comment. The observer handle allocates a NativeRecord60 block and nulls the first field before calling reset(ptr). I null it first so reset never sees garbage as a previous observer to destroy. Then the controller factory can build DraftingCrossHatchManagerViewModel from the manager pointer.

A test should open the dialog through Module1.InvokeNativeHandleJy and call SetManager, then check four things:
- setting the view model's Spacing reaches the manager;
- a host-side change to AutoPreview raises PropertyChanged on the view model;
- SetCustomOptionsCommand records the selection on the manager;
- HatchPatternReferences starts empty.

Afterwards the test should close the controller and destroy the manager cleanly.